The ACS device classes in DallaRia.Nfc.Devices have drifted apart in naming, and that makes them harder to read and maintain. In ACR1222L, the static list of names the class matches is called ReaderNames, while sibling classes call the same thing LookupStrings or LookupNames. Constructor parameters carry misleading names such as serialPortName. Every local callback in the settings methods is called NormalCall. The APDU class byte appears as a bare literal. I want ACR1222L brought in line with the other device classes, with names that say what each part does, and no change in how the device behaves.

ACR1222L exposes a static string array, currently named ReaderNames, that holds the name used to recognise the device. Its constructor takes readerName and serialPortName and passes both straight to the PcscDevice base. Each public settings method, such as SetPiccOperatingParameter, SetLedBuzzerBehavior, SetSerialNumber and ReadSerialNumber, declares a local function called NormalCall and hands it to RunUsingDirectConnection. Two of those locals first copy the enum into a byte variable and then pass that variable on. SetSerialNumber builds a CommandApdu with CLA written as a raw 0xFF.

Nothing here is functionally wrong. The problem is that the naming misleads and is not shared with the rest of the family. The second constructor argument is not a serial port name. The sibling classes (ACR1252, ACR1251, ACR1255, ACR122) are being moved to the parameter names deviceName and id. The name arrays in those classes are becoming DeviceNames, so ACR1222L's array should become DeviceNames too. Where those siblings share a single field name, the code that searches the device types can probably treat them the same way. That code still needs a look, because it may refer to ReaderNames directly and would have to be updated.

For the local functions, I prefer descriptive names over switching to lambdas, even though ACR1251 uses lambdas. The names SendPiccOperatingParameter, SendLedBuzzerBehavior and WriteSerialNumber match the state-class methods in ACR1255, so the whole family reads the same way. ReadSerialNumber cannot reuse its own name for its local, so that one becomes ReadSerialNumberCore, matching ACR1255. The temporary byte variables go away and the cast moves inline, which changes nothing.

The CLA literal is replaced with AppConstants.PCSC_CMDCLASS_GENERAL, the same constant ACR1252 now uses. I need to confirm that this constant is a byte equal to 0xFF. If it were typed differently or held another value, the serial-number write would send a different APDU, and that is the one place this refactor could quietly change the bytes sent to the reader. Nothing else in the APDU changes: P1 stays 0x00 and P2 stays 0xFB or 0xF8 depending on lockSerialNumber.

A test should check that DeviceNames still resolves ACR1222L from the same cached resource string. It should also pin the exact APDU bytes for SetSerialNumber in both the locked and unlocked cases. Finally, SetPiccOperatingParameter and SetLedBuzzerBehavior should still store the byte returned by the reader rather than the requested value.